The input type choices on our Fennotro text box are being reduced to two: numeric and free text. Many forms still set `DataType` to the old values `Integer`, `Persian`, `English` or `String`. These include the warranty card form, the other warranty forms, the cash-pos and report screens, and others. Those forms no longer match the control's simpler model, and they need to be moved over. Numeric fields should become `Number`. Every other text field should become `Text`. Each form must still build, open in the designer and accept the same kind of input it accepted before.

In this warranty form, each Fennotro text box sets its `DataType` in `InitializeComponent`. `txtNumGaranty` and `txtCodeKala` use `TextType.Integer`. `txtSharh` and `txtSerialKala` use `TextType.Persian`. `txtModatZemanat` and `txtNumFaktor` use `TextType.English`. The control's type setting is being collapsed to a numeric kind and a text kind. Those old names probably no longer match what `GeneralFRM.FennotroControl.TextType` offers, so every place that sets them has to move to `Number` or `Text`.

The mapping I'm using is simple. Anything that was `Integer` becomes `Number`. Anything that was a language-specific or generic string type (`Persian`, `English` or `String`) becomes `Text`. I'm not going to decide per field whether a number box should really be text, or the other way round. That would mix a rename with behaviour choices, and it would make this sweep across many designer files harder to review. So `txtNumGaranty` and `txtCodeKala` become `Number`, and the other four boxes here become `Text`.

The same mapping has to go everywhere the old values appear, not just this form. The other warranty form needs it for `txtNum1`, `txtNum2`, `txtNum3`, `txtWarrantyType`, `txtNumFaktor` and `txtSerialKala`. It also applies to the cash-pos entry form, the Anbar report filter, and the forms under `cynevo.bg` and `syviRo.form.Ixledor`, plus any other designer file that sets `DataType`. I still need to search the whole solution for `TextType.Integer`, `TextType.Persian`, `TextType.English` and `TextType.String`. The search must cover code-behind files that might switch `DataType` at runtime, not only `.Designer.cs` files. I also need to check whether anything compares against those values inside the control itself. I'm only touching the `DataType` line in each block. `HistoryString`, `HistoryType`, `InsertVirgol` and the anchors stay exactly as they are.

The main edge case is behaviour that used to be tied to the language-specific kinds. For example, `Persian` may have switched the keyboard layout or limited which characters could be typed, and `English` may have done the same for Latin input. Fields such as `txtModatZemanat`, `txtNumFaktor` and `txtSerialKala` now go through the single `Text` path. Whatever `Text` does with input language decides what users see there, and I should confirm that in the control before calling this equivalent. Likewise, `Number` may treat separators or leading zeros differently from the old `Integer`. That matters for code fields like `txtCodeKala` and `txtNumGaranty`, so it needs a look in the control's key handling too.

Some fields elsewhere already had mappings that look odd. One `txtName` was `Integer`, and an amount field, `txtMablagHazine`, was `String`. They keep their numeric or text kind through the rename, so nothing about them changes in this pass.

For checking, the first gate is that the solution compiles, because any leftover reference to a removed value would fail to build. After that, each touched form should open in the WinForms designer without errors. A small test on the control would pin down the contract:
- A `Number` box rejects letters and accepts digits.
- A `Text` box accepts both Persian and Latin characters.
- Saving and reloading the warranty form keeps `txtCodeKala` and `txtNumGaranty` parseable as numbers.